When a received result contains an entry that exists but holds null, either under the analyze key or at an element index, reading it crashes instead of falling back to the caller's default value. Null entries should be treated as missing, so callers get the default they asked for.

Today the analyze-key lookup casts whatever `TryGetValue` returns straight to `T`. `GetElementValue<T>` only checks that `elem.Count` is greater than `index` before casting `elem[(object)(long)index]`. A key that is present with a null value passes both checks. Unboxing null to a value type such as int, long or bool then throws, probably a NullReferenceException. For reference types the caller silently gets null instead of its default. The deserialized data can probably carry explicit nulls, for example a nil in the payload, so "present" does not mean "usable."

The fix is to treat null exactly like absence at both sites and return `defaultValue`. I add `wf != null` after the successful `TryGetValue`. In `GetElementValue` I extend the existing early-return guard so it also bails when the entry is null, rather than wrapping the cast in try/catch. The guard still indexes by `(object)(long)index`. If the count is large enough but that long key is missing, the lookup still throws. That case stays as it is.

Tests should feed a null at the analyze key and at a valid element index, for both int and string `T`, and expect the default back. Non-null values must still come through unchanged.